When a player joins a game while the host is already fighting, the joiner's client logs exceptions. Buffered attacks and moves reach a character before it is fully set up. A joiner should catch up on an ongoing fight cleanly, with no errors, and with character numbering that matches the host's.

Today `CharacterControllerScript.Start` creates `attackList` and `skillList` and registers the character with `LumiaCore.AddCharacter`. On a joining client, buffered instantiations and live RPCs arrive before any `Start` has run. An incoming attack or skill can therefore hit a null list. It can also look up a character whose `CharacterID` has not been assigned yet, because the character is not in lumia core's list. I am moving the list creation and the registration into `Awake`, which runs as soon as the object is made. That makes registration order follow creation order, which is the same on every peer. The rest of `Start`, such as the timers, move state and random idle, stays where it is, since none of it has to exist before the first message.

Registering earlier does not help if IDs drift. A leaver's destroyed character stays in the host's list but never exists on a later joiner, so the numbering would differ. `LumiaCore.AddCharacter` therefore has to drop null entries and renumber. Teleports in `PlayerHandler` should probably go through `TeleportToTargetLocation` so that death and respawn moves reach the other peers. Tests should check two things. First, a joiner arriving mid-fight logs no exception. Second, after someone has left, a later joiner's deadly hit and respawn line up with the host's numbering.